The egg mini-game's tutorial overlay has no tests. Nothing checks that the eggs stay frozen while the overlay is up, that tapping the overlay dismisses it and lets play go on, or how the overlay responds to a tap elsewhere or to the back key. I want this behaviour pinned down so that later edits to the tutorial or the egg timing cannot quietly break how a player starts the game.

The existing tests in JajaTest already build a scene around the shared `kamera`. They use the `ScenaIgrice` helpers: `Napravi`, `Dugme` to give an object a collider, `Tapni` to tap through a camera, and `Jaje` to spawn an egg. So I can build a `TutorialEggs` object the same way, point its `HudCamera` at the test camera, and give it a collider with `Dugme(tut.gameObject, 0)`. No new helper is needed. The first test lets one second pass and checks two things: `Time.timeScale` is 0, and an egg made with `Jaje()` is still active. Then I tap the overlay and check that it is hidden and that its `dugme` sound is playing. After one more second the egg should be gone, which shows that time is really running again and not just that the overlay closed.

The second test covers the two other ways out. A tap on an empty object at (2, 4, 0), away from the overlay, should leave `timeScale` at 1 with the overlay still showing. I record that as the overlay behaves now. Escape should then close the overlay. The script probably reads the key on a press or release edge, so I press Escape, run a frame, release it, and run another frame before I assert.